The updater does not work when it runs under Mono. Before each run, the form clears the BackgroundWorker's DoWork, ProgressChanged and RunWorkerCompleted handlers through reflection. That lookup assumes the .NET Framework's private member layout. On Mono the field is not found, and the call throws before any update starts. I want the handler reset to work on both runtimes, so that per-run handlers still don't pile up across runs and the designer handlers are restored as they are now. Behaviour on the .NET Framework must stay exactly as it is.

Before each run, the reset code reads three static non-public fields from BackgroundWorker: doWorkKey, progressChangedKey and runWorkerCompletedKey. It then takes the non-public Events property as an EventHandlerList and removes the combined delegate stored under each key. This empties all three events. The designer handlers are then re-added, so they run before any per-run lambdas from CheckForUpdates or btnUpdateNow_Click. The existing comment already warns that GetField returns null when a name is missing and the chained GetValue then throws. Mono's BackgroundWorker has no such static keys. It stores each event in a private instance field named after the event, so the first GetField returns null and the updater fails at its first run.

I want to keep the reflection approach. The reset exists because the per-run lambdas are added inline and are never unsubscribed, so they can't be removed one by one. Creating a new worker for each run is a possible alternative, but it would drop the designer wiring and anything else set on the existing bgWorker. I would rather keep the worker. So I probe for the Framework layout by checking whether the static doWorkKey field exists. If it does, the existing EventHandlerList path runs unchanged. If it doesn't, I assume Mono's layout and set the instance fields DoWork, ProgressChanged and RunWorkerCompleted to null. For a field-backed event that does the same as removing every subscriber. The comment about handlers already running is still true, because the invoking code has already captured its delegate. The re-adding of designer handlers after the branch stays as it is.

The Mono branch does not check for null. If a future Mono renames those fields, GetField returns null and SetValue throws, just as the Framework path would. I'd rather fail loudly there than quietly let handlers pile up. Probing with doWorkKey alone is enough, because the three keys come and go together.

Mono support also needs changes elsewhere. Mono's registry emulation returns key names in lower case, so the program-name check against the unzipped update has to ignore case. The trailing separator appended to the registered location should probably be a backslash, not a quote. The command-line handling should use GetValueOrDefault for the optional "v" and "d" values when the updater is marking a program as not updatable. A test should run the updater's work twice on the same form and check that each handler fires once per run, not twice. On Mono the test must not throw. Tests that touch MarkProgramAsUpdatable and the registry values belong alongside it.